The town test that checks the event route builds its test event by hand, repeating the setup the premium events tests already do. The duplicate can drift from that shared setup. The test should get its event the same way those tests do, so the two stay consistent.

In TownTests, the event-route test makes an EventInfo with RuntimeHelpers.GetUninitializedObject. It then sets Event_ID to 7, the start to a day ago, the end to a day ahead, and the display name, reward data and payload string to empty. After that it passes the object to CurrentEventStaticHolder.AddreshlyRetrievedEventInfo. PremiumEventsTests already has an Event(id, startdays, enddays, rewards) helper that builds the same kind of object. It is private to that class, which is probably why the copy exists. Whether it fills the string fields the same way still needs a look, so I will check before relying on it.

I will make that helper internal and call PremiumEventsTests.Event(7, -1, 1) here. Rewards will stay at the default empty string. I prefer this to adding a new shared fixture because the helper already exists and its signature fits exactly. The rest of the test stays as it is: the raid count, the reset of LandBattlesWon and the route selection. The test should still pass with an event whose window is open at the current time.